Clean up code-quality warnings in the play queue item view model. It wraps lambdas passed to Task.Run in redundant (Action) casts, and one backing field uses an inconsistent capitalised name. Behaviour must stay the same, but the code should read cleanly and follow the project's naming conventions.

In PlayQueueItemViewModel, three places start background work with Task.Run((Action)(() => { ... })): the duration computation that fills _durationComputationTask, ComputeDescriptionNoHtmlNewLineCache, and PrecomputeElementsInTask. Each lambda is a statement body that returns nothing, so the compiler already resolves it to the Action overload. The casts add noise and trigger the analyzer's redundant-cast hint. I drop only the cast and keep the extra parentheses around each lambda, so the change stays small. The backing field _CanGoUp breaks the camelCase underscore style that _canGoDown beside it follows, so I rename it to _canGoUp and update both accessors of CanGoUp.

The rename is private and the public property name stays the same, so bindings are unaffected. One thing to check is that no lambda body returns a value or awaits something. If it did, overload resolution could move to Func<Task> or Func<T>, and the returned Task would then mean something different. No new test is needed, but existing play-queue behaviour should still pass. The same kind of cleanup is happening in other files, including redundant object casts and string interpolation.